On FacilityModel, the accessor that returns the tally observation log expressions is named GetCapacitySet. Readers and callers take it for the capacity log expression collection and mix the two up. Anyone wiring tally records, record columns or experiment checks should be able to tell from the accessor's name which collection they get. Behaviour must not change, only the name at every call site.

GetCapacitySet on FacilityModel returns a TallyObservationLogExpressionList, backed by ConstraintHelper. GetCapacityLogExpressions already exists for the real capacity collection, so the name is misleading. In this file the tally record list uses it in four places. It subscribes Tallies_ListChanged to the list's ListChanged event. It indexes the list by e.NewIndex on ItemChanged so it can clear matching ExpressionValues. It builds ExpressionPropertyDescriptor entries for each expression. It returns the list as RuntimeLogExpressions. The fix is a plain rename to GetTallyObservationLogExpressions, matching GetStateObservationLogExpressions and the other accessors. Keeping the old method as a forwarding alias would leave the confusing name in use, and the type is internal, so I can change every caller at once.

Besides this file, I need to update the FacilityModel declaration and its Cp() shorthand, the column lookup by name, the listener and units-changed loops, the copy from a source model, CreateTimer/DeleteTimer, the collection selector, the experiment expression count and name checks, and both places where TallyRecordSink is built in the plan and interactive runs. The other changed files probably hold more callers, and a search should confirm none is left. Nothing about how names are matched changes: the column lookup stays case-insensitive and the experiment check stays exact. A test should show that the model accessor still gives the same list, that ItemChanged events still clear cached values, and that the record list's property descriptors still match the tally expressions.